The geometry services options class has option names defined as constants, but there is no way to fill an options object from the module configuration. Each caller would have to read every key by hand and could get the defaults wrong. I want the options built straight from a ModuleConfiguration. A flag is on when its key is present. The reinforcement circle segment count, the two entity skip lists and the geometry offsets are read as values. Missing lists become empty, and missing offsets become zero.

The class already declares the option name constants, such as OptionOriginal and OptionBoth, and has accessors like GetEncoding that return private fields such as withencoding. Nothing yet maps a ModuleConfiguration onto those fields. I want a constructor that takes the configuration, keeps a reference to it, and sets each field from it. Most fields are plain booleans, so Contains is enough: presence of the key means on. Some field names are unclear, for example sheenthemajic for the defines-by-properties option and additionalentity for P21 line numbers. I keep those names and only wire them to the right constants.

The valued options need their own handling. The reinforcement circle segment count goes through TryGetIntegerValue. Its success result goes into hasReinforcementCircleSegments, so callers can tell "not set" apart from a value. The two entity skip lists use TryGetStringListValue and fall back to a new empty List(Of String), so later code never sees Nothing. GeometryOffsets is always a three-element array that starts at zero. If the offsets key is present, I parse up to the first three entries with the invariant culture, so a comma-decimal locale cannot change the result. The loop runs to Math.Min(2, offsets.Count - 1). That handles a shorter list, and an empty list runs no iterations. A value that fails to parse is probably left at zero by TryParse, and the result is ignored, so bad input quietly becomes zero rather than raising an error.

Tests should check several things. Every flag turns on only when its key is present. The skip lists are empty, not Nothing, when absent. Offsets are zero when absent, partial lists fill only the leading slots, extra entries are ignored, and values like "1.5" parse the same under any culture. Callers that build these options elsewhere probably need to switch to this constructor.